Several UI test classes need a session that is already loaded on the Acme company's folder, for the default user "alice" or for another user. Today only the preview tests can build one, through a private helper. New suites for copy, cut, paste and move, and for delete and comment handling, need the same setup. Copying the helper into each class would let the classes drift apart. A single shared way to get a loaded session should be available to every test class. The preview tests should use it too and behave exactly as they do now.

The preview test class has a private static Loaded helper. It takes a user name that defaults to "alice", creates a Session for that user, and loads it with Session.Args over the Acme company and the shared folder. Every test in the class opens its session through this helper inside Ui.Run. The helper is useful well beyond previews. The new copy/move and delete/comment test classes start from exactly the same state, and the delete tests also need it for the user "bob".

The Session test helper already owns the constants the helper uses (Acme, Folder) and the Args builder. So the natural home is a public static Loaded(string user = "alice") on Session itself. That keeps the same default and the same load arguments, so existing behaviour is unchanged. I'm not putting it in a shared base class, because the test classes don't inherit from anything today and a factory next to Args is simpler. In this file I delete the private helper and point each `using` at Session.Loaded(). The using blocks still dispose the session the same way.

Session also gains a Raise helper for firing module events. Ui gets a field that keeps the answer timer, and any previous timer is disposed before a new one starts. That matters now that more suites queue dialog answers one after another. The preview tests themselves should keep passing without any change to what they check. The new suites then confirm that the shared factory gives a properly loaded folder view, for the default user and for an explicitly named one, including reloading a different entity on the same session.